The doc comments in the render request tests still begin with an internal goal code ("G2") and cite an issue number ("issue 83"). Readers who don't know those labels get nothing from them. The comments should just describe the behaviour each test checks.

The summaries on RenderRequestTests and its two test methods open with "G2:", "G2 for…" or "G2 with…", and one of them cites "(issue 83)". Those labels are bookkeeping from planning. They say nothing about what the tests check, and they date quickly. The rest of each comment already says it plainly: the recorded request holds the 3D camera with the typed field of view, the room's corners and walls, the light, and the floor pattern piece's 1200 mm flat mesh corners. So I only strip the labels and fix the capital letter at the start of each sentence. The descriptive text stays word for word.

No test logic changes, so nothing new needs pinning down. The tests keep asserting the same request contents. Other test files probably carry the same goal codes, so I'll search the project for "G2" and other issue references and clean them up the same way, keeping the wording consistent.